The enum that holds the PSoC6 flash-algorithm result codes has a name, BriteVik, that is unclear and does not say what it holds. Everything else in the Brite ro PSoC6 algorithm names itself after the part, so anyone reading a program, verify or read step has to guess what this type is. It should be renamed to something that clearly marks it as the PSoC6 error-code type. Behaviour, result values and error messages must stay exactly as they are.

Each flash step declares a local `rc` of type BriteVik, starts it at `ERROR_UNKNOWN` and compares it to `ERROR_OK`. On failure it masks the code into four fields, for example `0x7C000000u` for level 1 and `0x000007FFu` for level 4, and casts each field back to BriteVik to build the `ViperException` text. In this main-flash program step, `rc` is set to `ERROR_OK` right before the check, as it is today. The type name says nothing about PSoC6 or error codes, which is the only real problem. I'm renaming it to BriteroPsoc6ErrorCode so it matches `_BriteroPsoc6Commands` and `AlgoBriteroPsoc6Helper`.

This is a plain rename. I'm not changing control flow or adding an alias type, because keeping both names would leave two spellings for the same codes. Every use has to move together: the declarations, the comparisons, the assignments and the casts inside the interpolated messages. That covers this step plus the main-flash verify, read, work-flash program and work-flash verify steps. The enum declaration itself also has to change, along with anything that returns it. The `_BriteroPsoc6Commands` methods such as `VerifyFlashDma` and `ReadFlashDma` probably return it and still need a look. I also need to check that nothing else in the project still refers to the old name.

The casts render enum member names in the exception text. If the member names stay the same, every message stays byte-for-byte the same. A test should confirm that the code builds, that a successful program, verify and read still pass, and that a known failing result code still decodes to the same member names in the verify and read messages as before.